The main window's clock label (the notice label showing the day and time) is updated every second from a timer that fires on a thread-pool thread. That is not the window's own thread, so the label is touched from a foreign thread. This can throw cross-thread exceptions or misbehave. The clock should keep ticking, but every update should run on the window's UI thread, and a test should guard this.

In MainForm, a System.Timers.Timer is created with a 1000 ms interval and its Elapsed event is wired to Refresh_NoticeLabel. No SynchronizingObject is set, so Elapsed is raised on a thread-pool thread, and the handler writes noticeLabel's text off the UI thread. The smallest fix is to set the timer's SynchronizingObject to the form. The timer then marshals Elapsed onto the form's thread, and the handler stays as it is. I could switch to a Windows.Forms.Timer or add Invoke calls inside Refresh_NoticeLabel. Setting the property fixes the problem where the timer is built, and it leaves the handler's logic and the event wiring unchanged.

The test has to pin down both that the clock actually updates and which thread does the update. In ReportWindowTests I run the window and reach the private noticeLabel field by reflection. I hook its TextChanged event and record the thread it fires on. I record the current thread as the window's thread, then pump messages with Application.DoEvents for about 1.5 seconds, long enough for at least one tick. The assertions are that the label text starts with today's date followed by a space, and that the thread recorded in TextChanged is the same object as the window thread. If no tick lands in that window the clock thread stays null and the Same check fails, which is the result I want.